The spell projectile code in BaseMagic casts every Instantiate result to GameObject, even though the hit-effect prefab is already a GameObject. These casts are redundant and clutter the code. The hit effects should spawn exactly as they do now, without the casts, matching a cleanup across the project.

In BaseMagic, two places spawn HitEffect with Instantiate and wrap the result in a GameObject cast. One is the wall hit, where the effect takes x and z from the projectile and its height from anima. The other is the player hit, where the effect spawns at the collider's position. Unity's generic Instantiate returns the same type as the object passed in. Since HitEffect is probably declared as a GameObject, the casts add nothing. I am dropping just the cast and keeping the position, the zero quaternion and the Destroy(gameObject) call unchanged.

This only works if the field passed in is typed as GameObject. If it were a plain Object, the code would stop compiling, so I need to check that for HitEffect here. The same cleanup also needs doing in subclasses such as FireOnGround and Fire_1, and in GameManager, GUIManager, GetWeapon and AbbysPortal. A compile check plus one projectile hit is enough to confirm the behaviour has not changed.